The dice board in the travel-in-China mini game does less than the full round. When the core answers a throw, the player's figure walks the thrown number of squares, but nothing follows. The square it lands on never shows its reward. The npc never takes its turn. A later throw is never sent back to the core. So a player can throw once and see the figure move, but cannot play through a round. The wanted flow is this: the throw button asks the core, the figure lands on the reward of the square it reaches, taking that reward lets the npc throw, and the next throw asks the core again. Refused throws must still move nothing.

Today the N9 test only pins down part of the flow. The board loads and shows its throws left as "4" and its round as "1/3". An answer fed straight in through TravelAnswer walks the figure from square 2 to square 5. A refused answer with code 9 shows "游历次数不足" and leaves the figure in place. No button is clicked, and no squares are set up on the core, so the board has no square data to show a reward from. The test never checks that a throw sends anything, or that anything happens after the figure arrives.

I want the board to work from the core's squares for the round. Before entering the system, the test should place squares on round 1 through CoreHost.putTravelChinaItem: plain squares 1 to 8 with empty reward arrays, then square 7 replaced by a lucky square carrying one reward of type 1 and count 50. The test should drive the flow through the real button, Button_ThrowDice, and assert that "rollTravelChinaDice 1 0" went out, rather than only injecting an answer. The alternative is to keep injecting answers and check only the position. That would leave the request path and the follow-up turn untested, and those are the parts that are missing.

With the squares in place, a throw of 5 from square 2 should land the figure on square 7 and show "50" in Label_ItemCount. Clicking Button_Confirm takes the reward. After that, some "npcTravelChinaDice " command should go out, with the npc on square 1, five behind, and the next click on the throw button should send "rollTravelChinaDice 1 0" again. I match the npc command only by its prefix, because its arguments are the core's business. The refusal case now starts from square 7, and the figure must stay at 7.

Because squares are now stored in the core between tests, Boot has to clear them as it does the other tables, with putTravelChinaItem(0, null). Otherwise one test's lucky square could leak into another. I also need to check whether the board reads the squares when it loads or on each throw. The reward label has to come from the core's data for the landing square, and not from anything held in the view. The Frames(300) waits after each answer and after the confirm click give the walk and the npc's move time to finish.